The database export has several faults that leave wrong or stale data behind. Isolation valve operability lands in a column named IsVariableSpeed rather than its own column. A pipe's StartNodeID is typed as a number while StopNodeID is text. ResultsTimesteps has no link back to its upload. When a second upload starts at the same moment, the one that backs out leaves its own Uploads row open, so later runs see an upload still in progress. A scenario that cannot be opened leaves the temporary model copy on disk. Each of these should be corrected and covered by tests.

The isolation valve schema declares an IsVariableSpeed column, and the column-name constant ElementsIsolationValve_IsOperable holds the text "IsVariableSpeed". Its doc comment says outright that whatever is written through it lands in a column named IsVariableSpeed. The field list in the exporter does the same. I will rename all three to IsOperable so the schema, the constant and the writer agree. The test then reads the valve row filtered on IsOperable IS NOT NULL, which fails unless the value really reaches that column. The ElementsPipe schema types StartNodeID as Float but StopNodeID as Varachar. I will make both Varachar, and the test checks that the first pipe reads back "10" and "11" as strings.

The upload guard inserts this upload's own row and then counts the uploads in progress. If the count is above 1, it logs an error, calls CompleteUpload and returns -1. CompleteUpload probably closes whatever UploadID points to, and at this point UploadID has not yet been set to newUploadId, so the row just inserted stays open with no stop time. Setting UploadID = newUploadId before CompleteUpload fixes that. To test it without real concurrency, I can add an AFTER INSERT trigger on Uploads that inserts an 'other' row whenever the new label is not 'other'. That forces the second count above 1. With EnableRollbacks=false, the upload should report false, and the only row left with a null UploadStopDatetime should be 'other'.

In DoDataExchange, OpenProject runs before the try block. A throw from it, or an early false after the data source was opened, skips CloseProject, and the temporary copy is left behind. Moving OpenProject inside the try is the simple fix. But CloseProject assumes everything was opened and would throw on a null DomainDataSet, DataSource or ResultsReader, hiding the original FileNotFoundException. I am making each step null-tolerant rather than tracking which steps succeeded, because the null checks cover every partial state. The missing-scenario test already expects FileNotFoundException and no Uploads rows. It should also assert that the model.wtg copy under the temp directory's Bentley\WaterGEMS\SQL folder is gone.

ResultsTimesteps gets a foreign key on Uploads_RelatedUploadKey that references Uploads. The class comment should name that link, and the schema test should check that FK_ResultsTimesteps_Uploads_RelatedUploadKey points at Uploads. Whether existing databases need a migration for the new column names and this key still needs a look; the schema test expects SchemaVersion "2.0", which does not change here.

Separately, the energy CSV exporter checks the pressure file before the base validation, yet the pressure file's name comes from the energy file. I will run the base BeforeDoDataExchange first and only then ValidatePressureResultsFileName.